The automatic-job user controls no longer build against the shared enums. AutomaticChangeEvents and AutomaticTriggerTimeEvents now use new member names, so the time-synchronize control and its siblings fail to compile. They need to use the current member names and keep their existing behaviour.

The time-synchronize control chooses its default trigger interval from the device type. InTouchL, RadioPigPro, M2460 and the other types in that condition get a daily trigger, and all other devices get a weekly one. Its change-event handler deactivates the job when the job is deleted. On system, insert or update events it reloads the job by host and device, or creates a fresh AutomaticTimeSynchronizeJob. The names it references are EveryDay, EveryWeek, Deleted, Inserted and Updated, and these no longer match the shared enums. The enums now use Daily/Weekly and Delete/Insert/Update, the same style as the report-type naming.

I am only moving each reference to its renamed counterpart. Daily and Weekly take the place of the two interval values, and Delete, Insert and Update take the place of the three event values. The device-type test and the reload logic do not change, and System stays as it is. The sibling controls, such as the certification export, delete-values and binary export controls and the trigger control, need the same renames. Two of those sibling control files also use a renamed TabKeyNavigationModes value. A build is the main check. Beyond that, a test should confirm that a delete event still deactivates the job, that an update event still reloads it, and that the daily/weekly default per device type is unchanged.